The unit spawn script nodes can stall or misreport. If the presentation layer reports spawned units as ready in the world before the simulation's spawn feedback arrives, the node never treats the wave as fully spawned, so On Spawn never fires. Also, a unit destroyed before the wave is reported spawned is never taken off the node's tracked units. It stays in the spawned list, and the all-units-killed output can never fire. Both nodes should report the living units as spawned whatever order these events arrive in, and should signal when the last one dies.

Both nodes wait on two kinds of event. The simulation's UnitSpawnCommandFeedbackEvent fills the set of units being created (mUnitsBeingCreated in uSpawnUnitAction2, mSimSpawnedEntities in uSpawnUnitAction). PresUnitReadyEvent records which units are ready in the presentation. Today mAllPresUnitsSpawned is only set on a path that expects the ready events to come after the sim feedback. When feedback handling finishes in uSpawnUnitAction2 and that completion condition isn't met, nothing happens. If every ready event has already arrived by then, no further ready event will come to complete the wave, and the node hangs. OnUnitDestroyed in both nodes is also guarded by mWaveSpawned, so a death before the wave is reported is dropped on the floor.

I want a single completion check that can run from any point where the picture changes. It should pass once the sim has reported, presentation isn't complete yet, and every unit still being created is in the ready set. In uSpawnUnitAction2 it sets mSpawnedUnits from the remaining units, unhooks the ready handler and marks presentation complete. uSpawnUnitAction gets the same check over its own lists. I use a subset test rather than comparing counts, because it stays correct if ready events name units outside this wave, and also when a unit dies before it was ever ready.

The check runs at the end of sim feedback handling and after each removal in OnUnitDestroyed. With the mWaveSpawned guard gone, deaths always shrink the set. In uSpawnUnitAction2 I only rewrite mSpawnedUnits directly on a death once presentation is complete. Before that point I run the completion check instead, so a half-ready list never gets exposed. The all-killed logic stays as it is: in uSpawnUnitAction2 it fires on the removal that empties the set, if something subscribes.

The test should drive uSpawnUnitAction2 through both orderings. First, post ready events before the sim feedback and assert that CheckForSpawn returns true, OnUnitSpawn is set and the spawned units match. Then start a second wave with feedback first and ready second, and destroy one unit before CheckForSpawn. Assert that only the survivor is reported. Destroying the last unit should raise OnAllUnitsKilled exactly once, and CheckForSpawn should then return false.